When a patient's name contains a double quote, such as a nickname in quotes, the WhatsApp lab-report request body for Nornevo is no longer valid JSON, and the report message is never sent. Names, mobile numbers and report URLs should reach the API exactly as stored, so every patient gets their report.

The WhatsApp sender builds its JSON body by hand, concatenating strings into a verbatim literal. PName, MobileNo and FileUrl go straight between quotes with no escaping. A name like Asha "Baby" Rao ends the string early, and a backslash would turn into an escape, so the receiving API gets broken JSON. The dates are formatted with fixed patterns, and the apikey, campaignName and userName values come from our own settings, so the row data is what can carry quotes or backslashes.

I could move the whole body to a serializer. For now it is smaller to wrap those three values in System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a JSON string and leaves the surrounding layout alone. Plain digits and normal URLs come through unchanged. That matters because the existing assertions on destination and url must still match. The test should store a name with embedded quotes and check that the written message holds the escaped form, \"Baby\", while the destination and url assertions still pass.